The tool that builds lp-cjk-base.bin from a TFT base file only carries over part of the font data. It copies the header and the first eleven blocks and fixes their pointers, but the later CJK size blocks are left out, so the output base is incomplete. All sixteen blocks should be copied in name order with every header pointer rewritten. Also, running it against a source file that does not exist currently wipes out any lp-cjk-base.bin already in the destination folder. A missing source should fail without touching an earlier output.

RWBaseFile first creates lp-cjk-base.bin with FileMode.Create, and only then opens the source base. It reads the header, copies the blocks one by one using the sorted uiFontPointerArray to find each block's length, and then rewrites the pointers in the copied header. The copying and pointer updates stop after cjk-10. The cjk-12, cjk-14, cjk-16, cjk-24 and cjk-32 blocks are never written, and their header entries keep their old values. The test helper MakeBase reflects this: it rewrites only the first eleven pointers and appends only eleven blocks.

There are two fixes. First, I add the five missing blocks. Each one follows the same pattern as the existing blocks: seek to its pointer, copy up to the next pointer in uiFontPointerArray, then add the previous block's length to iNewPointer and write the result at the block's pointer location plus 40. Second, I open the source before creating the output. Because FileMode.Create truncates the output right away, a FileNotFoundException from the source currently leaves an empty or truncated file behind. Swapping the order is simpler than writing to a temporary file and renaming it, and it covers the missing-source case. I also pass FileAccess.Read on the source, since reading is all it needs. The note about the source being opened without sharing should stay.

Swapping the order does not protect the output when a name is missing from an otherwise valid source. The existing test expects no lp-cjk-base.bin in that case, and I need to check that the current handling still produces that result now that the output is created after the reader.

For the tests, MakeBase should rewrite all sixteen pointers, starting at 1144 and advancing by each block size, and return the header followed by the sixteen blocks in order. The main test then checks the full file byte for byte, so I rename it to say all blocks are copied. The missing-name test gets a second step. It places a known three-byte lp-cjk-base.bin in the folder, calls RWBaseFile on a nonexistent none.bin, expects FileNotFoundException, and checks that the three bytes are unchanged.